The string indexer on `IReader` and on its data classes, such as `LinetaskdateDataAuto` and `DailytaskDataAuto`, takes a parameter called `a`, which says nothing about what it means. Give it a descriptive name so readers and implementers see it is a field name. Behaviour should not change.

Each data class implements `IReader` through a set-only string indexer. The setter compares the key `a` against literal field names like "id", "level", "glod", "gold", "picktype" and "tasktype". When one matches, it parses `value` with `int.Parse` into that field and returns. The name `a` hides the fact that the key is a column or field name, and the same meaningless name appears on the interface declaration. I plan to rename it to `fieldName` on the interface and in every implementing class, so the contract and the implementations read the same.

C# parameter names on indexers are not part of the signature for callers who use `obj["id"] = ...`. The rename only matters where named arguments are used, which indexer access also allows. The comparisons, the parsing and the early returns stay exactly as they are, including the odd "glod" key, which the code still matches. Other generated classes implementing `IReader` probably need the same rename for consistency. If the generator template that emits these classes lives elsewhere, it needs updating too, or the old name will come back. Existing tests that set fields through the indexer should pass unchanged.